The binding class for the Thaumaturgy cantrip does not build cleanly alongside the other game bindings. The method-pointer setup passes its metadata tokens as unsigned literals, and the token lookup it calls does not accept them. SpeakwithPlants and LevelUpContent have the same problem. The class should compile again and resolve the same four methods: Start, ActivateCantrip, DeActivateCantrip and the constructor. Their token values must not change, since the tokens only work if they match the loaded game assembly exactly.

In its static constructor, Thaumaturgy initialises the class, resolves the ThaumaturgyVFX field by name, and then looks up four method pointers through IL2CPP.GetIl2CppMethodByToken. Each token is written as an unsigned literal, 100666648U through 100666651U. The lookup probably takes a signed integer token in the interop version we build against, and I still need to confirm its signature. C# has no implicit conversion from a uint constant to int, so these calls fail to compile. The same pattern breaks in SpeakwithPlants, including its nested _Cast_d__0 state machine, and in LevelUpContent, which uses a lowercase u.

I could wrap each literal in an int cast or add an overload of the helper. The simplest fix is to drop the suffix. Every token here is around one hundred million, well inside int range, so the plain literal is an int with the same value. A non-negative int constant also converts implicitly to uint, so the bare literal compiles whichever way the parameter is typed, and an int cast could do that too. The numbers themselves stay exactly as they are, which matters because the comments say a mismatched token yields a wrong or null method pointer.

I am not touching the field lookup or anything else in these bindings. The suffix has to go from every GetIl2CppMethodByToken call in the sibling binding files in the same pass, or the build still fails on whichever file is left. The test I care about is that the project compiles. At runtime, after the class is initialised, each of the four Thaumaturgy method pointers should be non-zero, and calling ActivateCantrip and DeActivateCantrip should reach the native methods without raising an exception.